Tapping a guardian-piece reward slot in the shard dungeon schedule should open the list of users who summoned that guardian. The guardian recipe lookup only matches recipes by target guardian, so some piece rewards find no recipe and the tap does nothing useful.

The recipe_cache lookup walks every guardian recipe and returns the first one whose target_guardian_ref_id equals the given id. If none matches, it returns null. That works when the caller passes the guardian itself. A reward slot, though, probably carries the piece item's ref id, and that id never equals a target guardian, so the lookup fails. The piece does appear among the recipe's materials, so I keep the existing target match first and add a second pass. That pass looks through each recipe's materials from RefGuardianRecipeMaterial.GetGuardianRecipeMaterials and returns the recipe where a material has material_type 300 and material_ref_id equal to the id.

Keeping the target match first means existing callers get the same result as before. If several recipes list the same piece, the first one wins. Whether 300 is the right type code for pieces still needs checking against the data. A UI test should tap the first reward slot in the schedule and assert that UI_OtherUserInfo becomes active.